The hashing helper in the MD5 class spells out fully qualified names for UTF8Encoding, MD5CryptoServiceProvider and Convert, even though the file already imports System, System.Text and System.Security.Cryptography. It also has a terse variable name and a comment that names a class the code does not use. Tidy this up so it reads clearly, with no change in behaviour.

Md5Sum encodes the input as UTF-8 and hashes the bytes with an MD5CryptoServiceProvider. It then appends each byte as two lowercase hex digits and pads the result to 32 characters. Every type is written with its full namespace, even though the usings at the top of the file already bring those namespaces in. The comment above the System.Text import also says it is there for a StringBuilder, yet the method builds its string by concatenation and never uses one. The real reason for that import is UTF8Encoding, so I will fix the comment to say so and rename `ue` to `encoding`.

I will drop the prefixes but leave the algorithm alone. One name needs care: the class is itself called MD5, which clashes with System.Security.Cryptography.MD5. I avoid that clash by keeping MD5CryptoServiceProvider rather than switching to the MD5.Create factory, which would resolve to this class. The short name Convert should bind to System.Convert, but I still need to check that nothing else in scope, such as UnityEngine, defines a Convert. A test should check that Md5Sum returns the known 32-character lowercase hex digest for a few inputs, including the empty string and non-ASCII text.